Comments across the PRILERO source still carry bare reference codes in parentheses or as prefixes, such as D033, V5-N12, V8-N4, D056, D045, D070 and X66. They point at design notes that a reader of the code has no way to follow, so they add noise and no meaning. The comments should keep their explanations and lose only these tags, in every file. Behaviour must not change. Contributors should be able to read each comment on its own terms.

In the plugin file, several comments end in or start with an opaque code. These include the note on the classification host (D033, V5-N12), the startup check on ConfigSync's Broadcast shape (V8-N4, D056), and the client not enumerating before policy (V8-N10). Others are the sanctioned peer-info wait (D045) and the routed-transfer guard on RPC_FromOtherClientConfigSync (V8-N8). The sentences explain themselves. The codes only point somewhere outside the codebase, and to a newcomer they look like things that should be looked up.

My approach is to strip the tag and leave the sentence, with no rewording. Rewording would risk changing what a comment claims about guards such as the Broadcast reflection check. Where a tag opens a sentence, as in "X63:" or "D070:", I also capitalise the first word that follows so the comment still reads as a sentence. In section-marker comments like "--- D070: the order ..." I drop only the code. Where a code stands in for a phrase, as in "D041 rule 1 per item", I keep what the remaining words still mean ("Per item") and not the number, because the number means nothing without the note. I could replace each code with a summary of its note. That would enlarge comments with rationale the surrounding code already shows, so I won't.

The same sweep runs over the AzuAutoStore integration, the tooltip proof, the chest highlight and the cleanup helpers, because leaving stragglers would defeat the point. No code, string literal or log message changes. A check should confirm the build is unchanged and that a search for patterns like D0nn, Vn-Nnn and Xnn finds nothing left in comments.